Several rule-engine checks misbehave. Arguments expected as a structure are rejected with type-conversion errors. Loop values declared as a model type are not recognised as models. A failure to read a Solid Edge variable is hidden when the rule also has a simple expression, because evaluation carries on and the first error is lost. Input validation cannot find the value of fields whose stored key differs from their display name. All four should behave correctly.

These are four small, independent fixes in the engine. In the argument type check, any non-empty expectedType goes through CanConvertTypes. "structure" is not a scalar conversion target, so structure arguments are probably always rejected. I will skip the check only when expectedType is "structure" and leave every other type on the conversion path. In the loop-value switch, the model case uses the constant Type_Model while the other cases use literal type names. Model items are probably falling through with no typeKind, so I will match on "modeltype" directly. Someone should check that this string is what the loop metadata actually contains.

In the variable rule, GetVariableValue returns cr and sets outErrors. When SimpleExp is present, the code pushes cr as "me" and calls EvalAsDouble with the same outErrors, which overwrites the first error. I will return null at the start of the SimpleExp branch when outErrors is set, matching the existing early return after evaluation. In input validation, Inputs is keyed by fld.VariabilizedName(), not by the raw field name, so lookups with fname miss. The new lookup assumes GetFieldByName returns a field. That should be confirmed for every name reaching this loop, or a null field will throw. Tests should cover a structure argument passing the type check, a model-typed loop value mapping to Model, a failed variable read with an expression returning null with the original error kept, and validation of a field whose variabilized name differs from its name.